When an .aiproj settings file enables scan modules, the white-box flags come out crossed. Enabling the Components module turns on the search for configuration flaws, and enabling HiddenFileCheck turns on the search for vulnerable components. The scan app type derived from the modules is crossed the same way. Projects imported from a file therefore run the wrong analyses. Components should map to vulnerable components (Fingerprint), and HiddenFileCheck should map to configuration flaws (Configuration).

Right now WhiteBoxSettingsResolver sets SearchForConfigurationFlawsEnabled from ScanModuleType.Components and SearchForVulnerableComponentsEnabled from ScanModuleType.HiddenFileCheck. The comment above those lines states the same pairing as if it were deliberate. The scan app type extensions cross the same way. The forward switch maps Components to ScanAppType.Configuration and HiddenFileCheck to ScanAppType.Fingerprint, and the reverse method adds Components for the Configuration flag and HiddenFileCheck for Fingerprint. So a round trip looks consistent, but both ends are wrong. I swap the two module checks in the resolver and rewrite the comment to match. I also swap the pairs in both directions of the extensions. If I fix only one side, the white-box model and the ScanAppType stored in ScanSettings would disagree about the same file.

The OralceJava-to-data-flow mapping, the Code mapping and the SecurityMisconfigurations-to-pattern-matching mapping stay as they are. The existing mapper-profile test encodes the old crossing, so its expected tuple flips: configuration flaws becomes true and vulnerable components becomes false. The assertion on the active model should then check SearchForVulnerableComponentsEnabled. A test should also pin the ScanAppType produced from the same file, probably AutoCheck combined with Fingerprint for that fixture. That guards the extension path too, not only the resolver.